After the cursor is moved to the rightmost data in a mask, the next typed character does not land after the existing data. With a single digit it goes to the start, and otherwise it lands on the last digit rather than after it. The cursor should always end up just after the last entered character, past any following literals.

SetPositionToRightMostCharWithData sets Position to the index from GetRightMostPositionWithData and calls SkipAhead only when that index is not 0. Two things go wrong. When only the first node holds data, the index is 0 and the cursor stays there, so typing lands at index 0 instead of after the existing digit. When the index is greater than 0, the cursor sits on the last data node, not after it. SkipAhead probably only skips literals, so it likely leaves the cursor on that data node. The real question is whether the node holds data, not whether its index is zero.

I'll check IsIndexInRange and GetNode(...).IsAssignedValue on that index. If the node holds data, I advance Position by one and then call SkipAhead. This also covers an empty mask, where index 0 holds nothing and the cursor stays at 0. A completely full mask pushes Position one past the last node, and how SkipAhead behaves there still needs a look. A theory test on 999\-99\-9999 should pin this down. After typing "1", resetting Position to 0, calling the method and appending '3', the display should start with "13". After typing "12", it should start with "123-".